When the league request comes back with "no league", the response handler always touches the lobby, refreshing the treasure box and possibly opening the quest popup, even when the player is not in the lobby scene. That can hit lobby objects that do not exist in other scenes. It should only touch the lobby while the lobby is loaded. Separately, the first showing of the quest popup should come from that lobby-only league path, and the other response handlers should open it only once that first check has happened.

In every response handler, the code currently calls Singleton<Lobby>.Instance.CheckTbox() and then, if GameGlobalData.isCheckQuestPopup is false, sets it to true and calls CheckQuestPopup(). The "no league" branch does this with no scene check, so if the league reply arrives after the player has left the lobby, it reaches into Lobby anyway. That branch is the one I need to guard. Most of the other handlers appear to sit inside lobby-specific callbacks already. I still need to confirm that for each of them rather than assume it.

For the "no league" branch, I wrap CheckTbox() in IsLobbyScene() and add IsLobbyScene() to the quest-popup condition, keeping the == false test there. Putting the scene check into the popup condition, rather than only around the call, is deliberate. Outside the lobby the flag must stay false, so the popup is not marked as checked before the player has actually seen it. IsLobbyScene() is called twice. That is cheap, and it keeps each guard readable on its own. A single enclosing if would also work, but it would make the treasure-box refresh and the popup gate look like one concern.

In the remaining handlers, I change the condition from == false to == true. The effect is that these paths no longer do the first showing. They open CheckQuestPopup() only after the flag has already been set, which in practice means after the lobby-guarded "no league" path has shown it once. From then on, these handlers will re-show it on every response that reaches them, because the assignment inside the block no longer changes anything.

That is a real behavioural shift away from the old show-once gate. It needs a look to confirm the repeated showing is acceptable and that CheckQuestPopup() copes with being called repeatedly. If nothing ever sets the flag, for example when a player has a league, these paths never open the popup. That case also needs checking.

A test should cover four things. A "no league" reply received outside the lobby must not call into Lobby and must leave isCheckQuestPopup false. The same reply inside the lobby must show the popup once and set the flag. The other handlers must not open the popup while the flag is false. Once the flag is true, they must open it.